The telnet negotiation code in the read loop is cluttered with casts. Every command byte and option is compared with a `(int)` cast and written with a `(byte)` cast, which makes the handling of IAC, DO, DONT, WILL and WONT harder to read than the protocol itself. Similar redundant casts elsewhere in the codebase add the same noise. I want this code to read cleanly, with the negotiation replies sent exactly as they are today.

Today the loop reads a byte as an int and switches on it. The case labels are `(int)Verbs.IAC`, `(int)Verbs.DO` and so on. A doubled IAC appends a literal 255 character. For DO, DONT, WILL or WONT it reads the option and writes IAC back. It agrees to `Options.LOGIN`, answering WILL to DO and DO otherwise. Every other option gets WONT to DO and DONT otherwise. Then it echoes the option byte. The casts exist only because `Verbs` and `Options` are probably enums, so their members can't be used directly as int case labels or passed to `WriteByte`.

If those members become byte-typed constants, all of these casts disappear. A byte constant converts implicitly to int for case labels and for comparisons against `inputverb` and `inputoption`. It also goes straight into `WriteByte`, and the conditional expression stays byte-typed. So the declarations of `Verbs` and `Options` have to change along with this file. I still need to check every other use of them in the project, since anything relying on enum behaviour would break: `ToString`, `Enum` methods, or parameters typed as the enum. Two casts remain because they convert real int values: `(byte)inputoption` and `(char)inputverb`.

This is meant to change no behaviour, so a test should feed byte sequences through the reader and pin the exact replies. IAC DO LOGIN must yield IAC WILL LOGIN. IAC WILL LOGIN must yield IAC DO LOGIN. IAC DO with another option must yield IAC WONT, and IAC WILL with another option must yield IAC DONT. IAC IAC must produce a literal 255 in the text, and end of stream at each step must still break out.